The plate element is missing behaviour that the stage, menus and linking code expect from it. At least one caller, the logic that picks a plate's relevant track, asks the plate for its visible heat map tracks, and other features have nothing on the plate to call. Users need to change track panel orientation and label style, drag a track wider or narrower, pin a map to the stage, make a new track from a marker track, and see lines from markers to their scaffold when pointing at it. The plate should also give a readable "map set / map" name and hold the shift-drag selection.

The plate already keeps its tracks, its model and a context menu, and it distributes and invalidates its tracks. It offers nothing for the operations the surrounding code now relies on. The linking code that finds a plate's relevant track falls back to plate.GetVisibleHeatMapTracks().FirstOrDefault() for maps that are neither physical nor scaffold maps, so the plate has to answer that question. Menus and the stage probably need entry points for style changes, resizing, pinning and connector handling as well. I will put these on the plate and not on each caller, because the plate owns the track list and the layout pass.

Most members are thin. The visible heat map tracks are the HeatMapTrack entries in TrackList whose IsVisible is true. Orientation goes through TrackPanelShim and is followed by DistributeTracks(false). A change of label placement is written to every track that has a model, and each of those tracks recomputes its label width before redistribution, since a hidden label takes no width. A change of label info only changes the text, so Invalidate is enough. Forgetting a connector set and repainting a scroll-linked group are loops over GetTracks. Pinning asks the owning MapStage, if there is one, to pin MapId. FullName falls back to MapId when there is no MapItem.

For resizing I take the track from stage.TrackBeingResized and add the mouse's X delta since PreviousMouseLocation, divided by ParentScaleX so that zoom does not distort the drag. I clamp the width at ResizableTrack.MIN_RESIZABLE_WIDTH. I bail out if no track is being resized, if the track belongs to another plate, or if there is no previous location yet. Without that last guard, the first event would measure from Point.Empty and the track would jump.

Making a new marker track opens CreateNewTrackForm as a modal dialog over DrawingControl. I copy Model.TrackModels under Model.SyncRoot first, so the form never enumerates a list that a load may be changing.

Scaffold connectors are the least trivial part. For each scaffold element I take its mapping as an interval, using the min and max of GetIntStart and GetIntEnd because a reversed scaffold has start greater than end. Every marker whose Left and Right both fall inside that interval gets a ScaffoldConnectorElement. It spans horizontally from the nearer right edge to the farther left edge of the two tracks, with a width of at least 1, and runs vertically from the marker's Y to the scaffold's Y. That height can be negative when the scaffold lies above the marker, which the connector element has to tolerate; that still needs a look. The connectors are added hidden at a fixed z level and kept in a dictionary keyed by the scaffold's MappingId, so pointing at a scaffold shows only its own lines and moving away hides them all. Each new build first removes the existing children and clears the dictionary, so a rebuild does not stack duplicates. Markers that straddle a scaffold's boundary get no line on purpose. Keying by mapping id and not by element means hover code that only knows the mapping can still find the lines.

Tests should pin down several cases. Resizing must never go below the minimum width and must ignore the first event that has no previous location. Running the connector build twice must leave a single set of children. A reversed scaffold mapping must still collect its markers. Showing connectors for one mapping id must leave the other scaffolds' lines hidden. Changing label placement must update widths before the tracks are redistributed.